The BharatConnect service cannot yet fetch details for a single biller. Callers need to send a biller ID and get back that biller's information from the BBPS biller-info endpoint. Without this, bill-payment flows have no way to read biller parameters before fetching or paying a bill.

The BharatConnect service already has a method above GenerateTokenAsync that posts a request and returns the response as a string. GenerateTokenAsync builds a token from the signed-in user's id and code. The config exposes Bbps.BillerInfo alongside BillerCategory, so the endpoint is already configurable. Only the service method is missing. I add an async method that takes a BillerInfoRequest carrying BillerId. It generates a token, logs the serialized request and the response through _logger.WriteLogToFile with REQ and RES tags, and posts through _httpService.PostAsync with "application/json" and the token. It returns the raw body unchanged.

I follow the same shape as the existing method rather than deserializing into a typed model. The provider's response format is probably not settled yet, and callers can parse it themselves. The service interface probably needs the new signature, and a controller action should expose it; both still need a look. A test should check that a fresh token is requested on every call, that the configured BillerInfo path is used, and that the response string comes back untouched.